The PostgreSQL integration tests under Part068 each hard-code the same local server connection string, with host, port, user and password, and each carries its own copy of identical Execute and Query helpers that open a connection, run SQL and read rows. Pointing the tests at a different PostgreSQL instance means editing every test class, and a fix to the helpers has to be made in several places. The tests should share a single definition of the server connection and of these helpers, while the databases they create and drop, and what they check, stay as they are now.

AccessSetupPostgreSqlTests declares a private const Server holding the connection string for a local PostgreSQL with pooling off. It also has a private static Execute(connectionString, sql) that runs a non-query, and a Query(name, sql) that connects to Server plus ";Database=" + name and returns each row as an object array. WithSystemTables uses Execute to create a uniquely named docs_db068a_ database and its schema, and then drops the database in a finally block. AnyVersionExtendedParameterStepsPostgreSqlTests, SetupResourcesPostgreSqlTests and UsersReferenceStructurePostgreSqlTests carry the same constant and the same two helpers almost line for line. That duplication is the problem.

I am moving these into one static helper class, SelroLia.DOCs.Tests.Helpers.PostgreSql, which exposes ServerConnectionString, Execute and Query. Each test file imports it with `using static`. The call sites then keep the unqualified names Execute and Query, and the only edits in them are Server becoming ServerConnectionString. A shared base class would also remove the copies, but these test classes have no common base today, and a static import changes less.

The shared Query must keep its current behaviour. It appends ";Database=" + name to the server string and returns one object[] per row from GetValues. Otherwise existing assertions on row contents could change meaning. Execute must still take a full connection string, because callers pass both the bare server string (for CREATE and DROP DATABASE) and the server string with a database appended (for CREATE SCHEMA). Pooling=false should stay in the shared string. The finally blocks still call NpgsqlConnection.ClearAllPools before dropping the database, and the drop probably relies on no connections lingering. After the move, some using directives for System.Collections.Generic or Npgsql may be unused, but Npgsql is still needed for ClearAllPools. The other files that use the same pattern need the same edit, and the new helper file has to be added to the test project.

No new test is needed, because this is a refactor. The evidence should be that the Part068 PostgreSQL tests still compile, since nothing else declares a conflicting Execute or Query, and still pass against a local server. Each test should still create and drop its own uniquely named database.